In the battle scene that the headless tests build, the start of battle does not behave as it does in the editor. The battle manager opens the talk script at start-up, but the talk screen may not be listening for it yet, so the opening exchange can be lost and the talk and choices run differently from real play. The test-built scene should start up in the same order the project uses in the editor. Then battle tests, such as playing a battle through to the result screen or carrying statistics over two battles, check the real flow.

Right now Battle() creates the BattleStatus object and then, straight away, the BattleManager object with all its references: background, system UI, enemy window, level label, lose-window parent, HP and SP gauges, and the Sentiment gauge images. Only after that does it build the TalkManager and its UI, and then the SkillManager. SkillManager reads mgr.objEnemyWindow and mgr.objCharacterSPGauge to get its enemy position base and SP gauge. In the editor the script execution order makes the talk screen's Start subscribe to the script before BattleManager's Start opens it. Our test engine probably calls Start in the order objects are created, so here BattleManager goes first and the talk screen misses the opening.

I'll fix the build order rather than teach the engine about script execution order. That would mean copying a project setting into the harness, which is more work and easier to get wrong. The scene builder already decides the order by the order it creates things, so moving BattleManager to the end is enough. I'll add a short comment saying why the order matters, so nobody moves it back to the top.

The catch is that SkillManager gets two objects through mgr. So I'll create the enemy window and the CharacterSP gauge early as locals, right after the status object. SkillManager and BattleManager will then share the same instances, and the wiring stays the same. The status object stays first, since both managers use it. The rest of BattleManager's fields, including the Sentiment object and its four gauge images, move down unchanged with it. I need to make sure nothing between the talk UI and the skill setup reads mgr before it exists.

With the real opening talk in place, the battle flow the tests step through will change. The PlayBattle helper in the Game test class now takes a list of answers in turn, clicks whichever slot is shown when a lone choice lands elsewhere, and gets more steps. The tests move to it. The tests should check that a battle still ends on Scene_Result, that the lose path still shows LoseWindow(Clone), that the second battle loads the command and skill frequencies the first one saved and that the totals grow, and that Engine.Errors stays empty.